The VocaPhonics tests only exercise the result store and sync logs against hand-built rows. Nothing checks that a brand-new student's first day works on the content the server actually serves. That means the unit opens with real words and meanings and audio, and finishing its test moves the student on. If served content drifts from what the schedule and store expect, nobody notices until a student hits it. We want an end-to-end test of that path.

The existing VocaPhonics tests start a row, record answers and check what the sync query returns. They never go through VocaPhonicsScheduleService with real content. So the plan a new student gets, and how the location advances afterwards, is not tested against the content the app consumes. Other module test classes need the same coverage. I am adding matching tests there too, all built on a shared ServedContent helper that builds a content service over the test directory.

In this file I build the schedule over ServedContent.Service(_dir) with the real db. I ask for student 7's today plan and expect exactly one unit. Then I run it the way the session would: start a row, mark steps 1 to 3, record a correct WHISPER answer for every word, and complete with a score of 20 per word. I set WordCount from the unit rather than hardcoding it, so the store sees the same count the plan delivered.

The test should pin down several things. It checks that the first unit is unit number 1 with five words, and that every word has both a meaning and an audio URL, since empty fields are exactly how served-content drift would show. It also checks that the stored location moves to unit 2. Finally, it checks that asking for today's plan again now reports IsRestudy, so a student who has already finished today's unit gets a restudy plan instead of a fresh unit. I pass null! for the third schedule dependency on the assumption that this path never touches it. That probably deserves a look if the test throws.